Well spacing in the segment builder is unreliable. Whether a new well keeps enough distance from already-placed wells depends on the order those wells were placed, so large wells can end up closer than their 9-unit spacing. Each pair of wells should respect the larger of their two spacings, whatever order they were placed in.

In the placement loop, each candidate spawnPos is checked against every entry in placedWells. The placed well's kind is in placed.w. The code means to pick a per-placed-well distance: 5 for kind 1, 9 for kind 2, otherwise the 4.5 default held in baseDist. But the branches assign to minDist instead of baseDist. minDist is the candidate's own spacing, and it is used again for every later placed well in the loop. So once a kind-2 well is seen, later comparisons use 9 even against small wells. And a kind-1 placed well sets minDist to 5, so a large candidate checked after it uses only 5. The result depends on which placed wells come first.

The fix is to set baseDist in those branches and leave minDist alone. neededDist is already Mathf.Max(minDist, baseDist), so each pair gets the larger of the two spacings. The test should check that every pair of placed wells is at least 4.5 apart, and that any Well2 keeps at least 9 from every other well, regardless of the kinds placed before it.